Two menu flows break. Every second return to the menu with ads enabled leaves the screen blank: no panel shows and the step state stays stale. Tapping Play twice before the map appears, or aborting a load that has already been released, throws an exception. The menu should always appear after returning, with the interstitial ad still shown when it is due, and repeated taps should be harmless.

In the "Menu" branch, when Config.toMenu is set, NOADS is false and LoadAndDisplayInt(false) returns true, the code returns early. That skips RefreshBanners, hiding chooseUI, and the rest of the setup, so every second return leaves all panels hidden and StepDraw holding its old value. The intent of that branch is probably just to show the ad at that point. I want to call showAdmob() there instead and let the normal menu setup continue, rather than duplicating the panel setup inside the branch. The comment should then say that the ad shows before the menu, not that the method returns early.

onClickPlay and onClickPlayAbort both dereference loadingLevel and then set it to null. A second tap finds it null and throws. I'll guard the allowSceneActivation call with a null check and keep the rest: the random Java message and hideAdmob still run on a repeat tap. The doc comment on onClickPlay needs updating to match. The tests should click btGo twice and still land in FreeFlight1 with a HelicopterController on the Player. They should also abort twice, clicking btPlay and btMap1 again before the second abort, without setting NOADS, and check each time that the Menu level loads and UIMenu is shown. That covers the ad-on return path that used to leave the screen blank.